Item handling on hero cards and in the warehouse is not reliable today, and no UI test covers it. Equipping, unequipping, using a scroll and enchanting all need to work and reach the server. On a hired hero's card, equipping from the item popup, unequipping by dragging to the bag and using a carried scroll should update the card. Moves made on the card should be sent when it closes. Enchanting a sword kept in the warehouse should go through as well. These are core actions for the player, so each one should be pinned by a UI test.

The item popup's button callback, `OnButtonCallBack` in `HeroItemProfilePopupContentsUI`, runs its switch over the button types only when `m_ItemButtonOption` is `None`. Warehouse items are opened with the `WareHouse` option, so I suspect their buttons, enchant among them, skip that handling. Hero-card items probably take the same path when they should not. The condition needs to name `WareHouse`. I still need to check where the `None` case goes after that change, so the card's equip and use buttons keep their own handling.

The second gap is on the card. `CloseThisPopup` in `HeroCardProfilePopupMainUI` only closes the popups opened from the item part. Moves made on a territory hero's card are then never sent. When the unit is a `TerritoryHeroData`, it should call `m_TerritoryData.CheckHeroItemTransData` with the hero's `HiredID`, so the pending moves go to the server as the card closes. Non-territory units keep the current behaviour. I am choosing close time over sending per move because the card already has one close hook, and that hook covers drags as well as button presses.

For the tests I follow the pattern already in this class. I open a card with `OpenCard`, switch tabs with `Open` on `CARD_TABS`, and wait on popup text with regexes in `WaitFor`. I check `m_Game.Requests` for the request code. The fixture hero Mira, fourth on the list, has a sword equipped, a helmet in inventory slot 0 and scrolls in slot 1. A small helper that opens her card on the items tab saves repeating that. The item popup's buttons are addressed by index under `ButtonItemUI(Clone)`, so I keep that path in one constant and pick the index per test. Before clicking, each test waits for the expected `BtnLabel` (ItemEquip, ItemUse, ItemEnchant), so it is sure it clicks the right button.

The first test equips the helmet and waits for `Item_Helmet` to appear in equip slot 1. It then drags the sword from equip slot 0 to the empty inventory slot 2, waits for `Item_Sword` there, and asserts that "3000" was requested. The drag into an empty slot is the edge worth pinning, because that is the unequip path with no button. The second test uses one scroll from the stack. It waits for the profile to show `Item_ExpScroll` with a count label of "1", which checks the count drops rather than the item vanishing, and it asserts "3002".

The warehouse test opens Land04, goes to the item tab and opens the sword in storage slot 0. From there it opens the enchant popup, presses the normal enchant button and confirms the alert with `ConfirmAlert`. It then waits for the name label to read "ItemEnchantFormat 1 Iron Sword" and asserts "3003". This is the test the `OnButtonCallBack` fix is aimed at.

Cleanup matters because the tests share a running game. The card tests end with `CloseCard`, which also runs the new send-on-close path. The enchant test presses Escape twice to drop the enchant and item popups before `Close("WarehouseInfoPopup")`, so no popup leaks into the next test.